Callers of the bit-writing routines must always pass an isCleanBitset flag, even though the single-value writer ignores it and most callers want false. Make the flag optional, defaulting to false, everywhere writeNextBits is declared, so ordinary calls get shorter without changing behaviour.

Two of the base class's writeNextBits overloads matter here. One takes an int array plus a length and forwards to a range version with offset 0. The other takes a single int, and its doc comment says isCleanBitset is not used there. Both currently require the bool. Several subclasses override the single-value overload, and each override repeats the required bool. So every caller spells out a flag that, for the single-value path, probably does nothing. Defaulting it to false matches what callers most likely pass and leaves the method bodies alone.

In C#, optional-parameter defaults bind at compile time to the static type of the receiver. So every override must declare a default too, or a call through a subclass reference would fail to compile without the bool. I'll give each override the same false default. I still need to check whether the int-array-with-offset overload should get a default too, and whether any remaining overrides exist elsewhere in the project. A test should confirm that calls without the flag write exactly the same bits as calls passing false, through both base and subclass references.